Setting AllItems, SelectedIndices or SelectedItems on the checked-list combo control from a background thread fails or misbehaves, because those setters touch the popup's CheckedListBox directly. Callers who load data on worker threads want to assign these properties without marshalling it themselves. The properties should work correctly from any thread.

Right now each of the three setters calls UnSubscribe and then works on Control_.PopupListControl.CheckedListBox straight away: it clears Items, sets check states, and so on. It never checks which thread it is on. WinForms controls have to be touched on the thread that created them, so a call from a worker thread probably throws a cross-thread exception or leaves the list and its event handlers half updated.

I'll check InvokeRequired at the top of each setter. If it is true, I Invoke a delegate that assigns the same property again on the UI thread, then return. Invoke runs synchronously, so the caller still sees the property set when its assignment returns. Using BeginInvoke would not give that. AllItems and SelectedItems both take an ICollection, so they can share one delegate type, and SelectedIndices needs its own delegate for int[]. Both delegate types must be declared somewhere. A test should set each property from a worker thread and confirm the checked state comes out the same as setting it on the UI thread.